The room list context menu no longer compiles: the calls that ask the IFC viewer command whether it can run do not resolve. The menu should build again and keep its current behaviour, where exactly one entry is bold: the IFC viewer entry when it is available, otherwise the plain open-room entry.

The context menu builder asks `roomInIfcViewer.CanExecute()` three times: once to decide whether to add the IFC viewer entry, once to make that entry bold, and once to set the open-room command's bold flag to the opposite value. That parameterless form no longer resolves. It was probably a convenience overload or extension that is gone or no longer in scope. Other files in this batch are fixing similar compile breaks, with an added using for Infrastructure.Extensions, string casts on `model.Value` and the `NoRDS`→`NoRds` rename. I could pull in an extension namespace here too. Calling the standard `CanExecute(object)` with `null` is more direct and does not depend on any helper.

I still need to confirm that this command's check ignores its parameter, so that passing `null` matches the old result. The RDS commands decide from the current room selection, and this one probably does the same, but I will look. I am keeping the three separate calls rather than caching the result, so the change stays minimal.

A test should pin the one-bold rule. When the IFC viewer command can execute, its entry is present and bold and the open-room entry is not bold. When it cannot execute, its entry is absent and the open-room entry is bold.